The ZalvaFen UI code puts a stray "Prog_" prefix on many method names, such as the friend-table setup, hiding, help and click handlers. It adds noise and clashes with how the rest of the code is named. The methods should carry plain names so the code reads consistently and is easier to maintain.

Right now this view overrides Prog_SetFriendTableInfo and Prog_Hide. Prog_Hide calls base.Prog_Hide and then HideEventScore. The play-rules label's onClick is wired to Prog_ShowWanFaFanXing. The prefix adds no meaning. It is just part of the names on the base class and its handlers. I want a pure rename with no change in behaviour. These are overrides, so I can't rename them in one file alone. The base declarations and every sibling view have to be renamed at the same time, or the override keyword fails to compile. So the other friend-table views, the ShowWanFaFanXing and CloseWanFaFanXing handlers, and the menu's help, back, exit and award callbacks all move in step. I'm renaming rather than adding wrapper aliases so that there's only one name to keep track of.

The main risk is a missed call site, such as a Prog_ reference left in a file I don't touch. The compiler will catch most of these. Anything bound by string or reflection would probably still need checking. Hide still has to call the base Hide before HideEventScore, so that pending score popups are cleared. A build plus a check that the play-rules click opens the popup covers it.